In the main menu, if I open the character list, open a character's detail, and then press the top character button again, the list closes but the detail stays open. Pressing Escape then misbehaves: the detail does not reliably close, and the exit-game prompt can appear. The back key should close the detail UI that is still open and nothing else.

When a UISingleBase is destroyed, it removes entry 0 from UIMng's GetListOpenClose rather than itself, so closing the list drops the wrong record. UISingletonBase overrides OnDestroy without calling base, so singleton UIs probably never unregister at all. On Escape, UIMng's back handling closes listOpenClose[0] rather than the UI it just matched. Its dontCloseList check acts as soon as one entry fails to match, so a name that matches a later entry is still treated as closable. A match does `continue` rather than stop. FindUI<MainMenu_TopCategoryUI>() is also dereferenced without a null check. The result is that a stale or wrong entry closes, and probably the exit prompt appears.

I'll make each UI remove itself from the list, and make singletons call base.OnDestroy. The back handler will close the UI it matched, and it will only treat a UI as closable once every dontCloseList entry has been checked. While I'm there, I'll fix two other things. The close-all loop will always take child 0, since index-based iteration skips children while they are destroyed. CreateUI<T> will forward defaultPoolSize. The test should reproduce the list, detail, button sequence, and then assert two things after Escape: the detail UI is gone and MainMenu_ExitGame is not shown.